In the tutorial scene, the tip boxes "Tip Box 01" and "Tip Box 11" are created only as inactive objects with nothing behind them. When one shows up, tapping it does nothing, so a player cannot dismiss the tip the way the real game allows. The test has to fake that step by sending OnTutorialTipBoxClicked0 straight to "UI Root". Both tip boxes should be real, tappable buttons that advance the tutorial.

Right now the setup turns off three children of root in one loop: "Tip Box 01", "Tip Box 11" and "Tip Label 11". None of them gets a button, so the tutorial controller never hears a tap on a tip box. I want to build the two boxes with a UIButton component through Host.Child. Then I wire them to the TutorialViewController: "Tip Box 01" calls OnTutorialTipBoxClicked0, and "Tip Box 11" calls OnTutorialTipBoxClicked. The label has no click role, so it stays a plain inactive object.

The wiring needs the controller instance, so I keep the value returned by AddComponent and attach handlers after it exists. For the round tip I reuse the Bind helper. For the first tip I add an EventDelegate to its onClick by hand. I should check whether Bind can target OnTutorialTipBoxClicked0 too. Both boxes must still start inactive, so I deactivate them after wiring, not before. That keeps the starting state the same and leaves the objects ready for the controller to show. The scene test should drop the direct send and tap "UI Root/Tip Box 01" in its place. It then still has to reach the TutorialGameWin screen with the same level-up label.